The routine that strips active content from user-supplied HTML only drops script and iframe tags. Other active tags (object, embed, applet, frame, frameset, base, meta, link), event-handler attributes such as onclick, and javascript: or vbscript: URLs in attribute values all pass through. A removal can also join the pieces around it into a tag that an earlier pattern already looked for, and that new tag is kept. The cleaner should remove all of these and keep going until nothing more is found. Separately, the no-cache response sends a Last-Modified header that is marked GMT but holds local time.

Today the cleaner builds a list of patterns once: script start and end tags, iframe start and end tags, and possibly others above these. It runs each pattern in turn. For each one it keeps matching from index 0 and cutting out the match until no match is left. That loop handles a tag that re-forms for the same pattern. It does not handle one that re-forms for a different pattern. If the object pattern runs after the script pass and removes `<object>` from `<scr<object>ipt>`, a `<script>` is left that nobody looks for again. So I wrap the whole pattern list in a loop that repeats until a full pass leaves the string length unchanged. The loop ends because every pattern matches at least a few characters, so each removal shortens the string. I have to keep it that way: a pattern that can match an empty string would loop forever.

I add three patterns and make them internal constants, because the similar cleaner in another file should reference the same ones. The active-tags pattern is a plain open or close tag by name, with a word boundary so that names like `<links>` are not caught. Event handlers and script URLs must only match inside a tag, never in ordinary text such as "turn on = off". I use a variable-length lookbehind, which .NET supports, that walks back to a `<` followed by a letter. It steps over double- or single-quoted values, so a `>` inside a quoted attribute does not end the tag early. That lookbehind is expensive, so each pattern starts with a cheap lookahead (`on`, or `java|vb`) before the lookbehind runs. The handler match takes the quoted or unquoted value with it. The URL match needs an `=` before it and accepts the colon as `:`, as a decimal or hex character reference with or without leading zeros and the semicolon, or as `&colon;`.

For the header: `ToString("r")` always prints "GMT" and does not convert, so `DateTime.Now` gives the wrong time on any server that is not on UTC. `UtcNow` fixes that.

Tests should cover a re-formed tag across patterns (`<scr<object>ipt>`); `onclick` with double-quoted, single-quoted and unquoted values inside a tag, while the same word in plain text stays; a `>` inside a quoted attribute before the handler; `href="javascript:..."` and the entity forms of the colon; and the case-insensitive `VBScript:`. The other cleaner should behave the same, and a check that Last-Modified comes close to the current UTC time would fix the header.